Paging through CJ_DefineCarItems returns wrong rows whenever the listing is ordered by anything other than ascending ItemID. A filter condition that contains OR can also pull in rows outside the filter. Each page should show exactly the next PageSize matching rows in the requested order, whatever the ordering or filter.

Right now the paging query skips earlier rows by taking rows whose ItemID is greater than the maximum ItemID among the first startIndex rows. That only holds when OrderBy sorts by ItemID ascending. With any other ordering, the largest ItemID in the first startIndex rows can be far ahead, so rows get skipped or shown twice. I'd rather exclude those startIndex IDs directly with "ItemID not in (select T.ItemID from ...)". It is slower than a max comparison, but it is correct for any OrderBy, and it avoids a ROW_NUMBER rewrite. When startIndex is 0, "top 0" gives an empty subquery and "not in" excludes nothing, which matches the old isnull-to-0 behaviour. Because ItemID is probably an identity key and not null, "not in" should not hit the NULL trap.

In the filtered branch, the caller's whereSql is joined to the outer condition with "and". A clause with OR would bind wrongly, so I wrap it in parentheses in the outer query. The inner "where " + whereSql has nothing before it, so it needs no change. A test should page through a set ordered descending, or by a non-key column, and check that the pages do not overlap and together cover every row. It should also use a filter with OR and confirm that every returned row matches it.